The model-building code converts between radians and degrees with bare literals such as 57.29578 and 0.017453292 copied from place to place. Readers can't easily tell what they mean, and copies can drift. Every conversion should use a named constant, with the geometry left exactly as it is.

Here the brace tilt `sh` is computed as the arctangent of 1 over `w - 0.025`, with w = 0.25. That gives about 77.3°. The radians are turned into degrees by multiplying by the literal 57.29578f, and the comment repeats that number. Related spots elsewhere use 57.29578f for the excavation side angle and 0.017453292f for degree-to-radian tangents. I want each of these to say what it is.

For this case I'll use CommonUtils.DU, so the rad-to-deg factor has one name in the project. The degree-to-radian cases can use Mathf.Deg2Rad. Mathf.Rad2Deg would also work here. I still need to check that CommonUtils.DU holds 57.29578 or the exact equivalent, so `sh` doesn't shift. I'll update the comment to match.

`w`, the length `l` based on the full width, and everything else stay as they are. A test should check that `sh` is still about 77.3° for w = 0.25.